In the summary-row code for the "bc_" columns, the two running totals are called num1 and num2. These names do not say which part of the "x/y" value each one sums. Give them names that show one is the total of the left side (in) and the other is the total of the right side (out), so the aggregation is easier to read. The result must stay exactly the same.

For each column whose name contains "bc_", the code goes through the matching rows. Any value with a slash is split on '/'. The left part is added to num1 and the right part to num2, each through Converter.Get<decimal>. The totals are then joined as "num1/num2" and stored in result under the column name. Behaviour is fine. The only problem is that num1 and num2 say nothing about which side they sum. The in/out meaning then has to be worked out from the split indexes.

I am renaming them to totalInNum and totalOutNum. The starting value 0.00m, the split logic, the skipping of values with no slash and the string format all stay as they are. The same block with the same generic names sits in a sibling file in this namespace, so I rename it there too to keep the two consistent. A test should check that "1/4" plus "2/6" still gives "3.00/10.00" and that values with no slash are still ignored.